The "show overview" action still targets the old performance tab manager. It activates tab 0 through a manager component that is going away, then opens the overview view with a progress indicator and a flag. The performance tabs are being reworked around a tracker component, and this action needs to keep working after that. Invoking it on a snapshot should still open the Overview view in the first performance tab.

Today the action takes the snapshot from the data context, gets `PerformanceTabManager` from its component container, calls `ActivateTab(0)` to get a `MultiViewTab`, and calls `OpenView(ViewsFactoryBase.Overview, NullProgressIndicator.Instance, false)`. The performance tabs are moving to `PerformanceTabTracker`, which exposes its tabs as `PerformanceTabs` and creates them with a `ViewType`. The sibling open actions are already switching to it and to `ITabRootBuilder`, so this handler has to follow. Otherwise it depends on a manager that is being retired.

I'll resolve `PerformanceTabTracker` from the snapshot container and take the first entry of `PerformanceTabs` with `System.Linq.Enumerable.First`. That keeps the old "tab 0" meaning. Then I'll call `OpenView(ViewType.Overview)`, so the progress-indicator and MultiView imports go. First will throw if there are no tabs, so I should check that a snapshot always has at least one tab. The old code activated the tab explicitly. Whether `OpenView` also brings the first tab to the front needs a look. A test should check that running this action on a snapshot with a second tab active ends with the Overview view open in the first tab.